Several classes in the Common.Core assembly, including the INI conversion code for mementos, pull the Global.Core namespaces in through broad using directives, some of them using static. Because of this, names such as ReflectionManager, MementoManager and BasicFrameDefault resolve implicitly, and the same short names may exist in both layers. That can make binding ambiguous and hides which layer each call uses. Every call into Global.Core should name that layer at the call site. The conversion, logging and reflection behaviour must stay exactly as it is.

Right now the memento-to-INI converter imports GARDETOR.Global.Core, plus static imports of its Data, Memento and Reflection members, next to GARDETOR.Common.Core.Reflection and the other Common.Core namespaces. Inside ConvertToMemento and the converting-out path, calls like MementoManager.GetMementoPropertiesToIgnore, ReflectionManager.GetProperties, GetGenericArguments and GetTypeCode, and BasicFrameDefault.EH.LogException are all written with short names. When a Common.Core namespace and a Global.Core namespace are both in scope, the compiler has to pick one. I think the real trouble is that Common.Core.Reflection and Global.Core.Reflection sit side by side. If a type with the same short name shows up in both, binding breaks or lands in the wrong place. Even when it works, a reader cannot tell which layer a call goes to.

My fix is to drop the Global.Core using directives, static ones included, and spell out the layer at each call: Global.Core.Memento.MementoManager, Global.Core.Reflection.ReflectionManager and Global.Core.BasicFrameDefault. The code sits inside namespace GARDETOR.Common.Core.Data, so the lookup for Global walks outward through the enclosing namespaces and should reach GARDETOR.Global. Before relying on that, I need to confirm that nothing named Global exists under GARDETOR.Common, GARDETOR.Common.Core or GARDETOR.Common.Core.Data. If something does, it would capture the name first and every one of these calls would break or bind wrongly.

I could add per-file using aliases such as ReflectionManager = GARDETOR.Global.Core.Reflection.ReflectionManager instead. That would keep the call sites short. But an alias still hides the origin at the point of use, and it has to be declared again in every file. Writing the qualification at the call site also lets me apply the same mechanical rule across every class that touches Global.Core: the property factory, the string-formatting helper, the registry key collection, the validators and the comparer holder. Each of those drops its Global.Core imports the same way, for example Global.Core.Registry.RegistryFactory.CreateKey and Global.Core.Data.ComparerFactory.CreateIntAsStringAscending. Any remaining files that depend on those imports have to be found and changed too, or they will stop compiling.

Some names stay unqualified: IPropertyInfo, TypeCodeGI, ParseHelper and the Exceptions resource. They must still resolve through the imports that remain, namely Common.Core.Reflection, Conversion, Data.Ini and Resources. If any of them actually lived in a Global.Core namespace, removing the imports would leave them unresolved. I need to check each one, and the compiler will catch any I miss. The static imports may also have supplied extension methods or bare member calls elsewhere in this file. Those would disappear silently from overload resolution, so I need to look for them as well.

None of the logic changes. The max-depth guard still throws NotSupportedException with the same resource message. Properties in the ignore list are still skipped. The generic argument of an IProperty still decides the target type, and a non-generic one still throws. A missing key for a property or property set is still only logged through EH.LogException, so one absent entry does not stop the rest of the load. A null value still falls back to ParseHelper.TryParseToSpecificType with the type code.

The first test is simply a clean build with no ambiguity errors. After that, round-trip tests should confirm that nothing moved: write a memento with plain properties, IProperty values and nested property sets to an INI document, read it back, and check that the values and descriptions match. Another test should load a section that lacks a key and assert that the call does not throw, that the exception is logged, and that the existing memento value stays unchanged. A test that exceeds the maximum depth should still get NotSupportedException.